The expression parser, its tokenizer and the database helpers that share the same string, stack and builder utilities call them through short, meaningless names such as SN, tF, tQ, tD, tc, ta, tG, Si, SZ, SY and R. Worse, the same short name means different things on different types, so a reader cannot tell a push from an append or a pop from a length check. Every call site should use names that say what the operation does, with behaviour left exactly as it is, so the parsing and SQL-building code can be read and maintained safely.

The parser in ExpressionNode.Parse keeps two ValueStack instances. One holds operands and one holds operator codes, with 100000 pushed first as a bottom marker. Tokens come from ExpressionTokenizer, which builds each token in a builder object. All of this goes through helpers with opaque names. On ValueStack, tF pushes, tQ pops and tD gives the size. On the builder, tF appends, tQ gives the length and tc produces the final string. StringHelper2.SN tests for null or empty, ta and tG parse an int and a double with a default, Si formats a double and SZ extracts an exception message. StringHelper3.R and tB take substrings. The code works, but reading it means remembering a private code table.

The real hazard is that the short names overlap across types. tF is a push on the stack, an append on the builder and a lookup on the mapping used in the database update code. tQ is a pop on one type and a length on another. tD is a size, an iterator or an indexed get, depending on the receiver. So I can't do a blind text replace. Each rename has to follow the type of the receiver: operands.tF becomes Push, token.tF becomes Append, and _map.tF in the other file becomes Get. StringHelper2 already has an IsEmpty that only forwards to SN. I'll fold the body into IsEmpty and drop SN rather than keep two names for one check. StringHelper3.R with two bounds and tB with a start index both become Substring overloads. They differ in arity, so they don't collide.

I'm choosing plain renames over wrapper methods that forward to the old names. Wrappers would leave two vocabularies in use, which is exactly what the IsEmpty/SN pair already shows. Renaming at the definition also makes the compiler flag every caller I miss, so I have to sweep the other files that use these helpers too: the database base class, the query analyser, and probably more. ExpressionNode has its own private static Pop(ValueStack) helper. Inside it, stack.Pop() is an instance call on ValueStack, so the shared name doesn't confuse overload resolution, but I'll check that it reads clearly.

Comments that name the old helpers have to move with them, or they turn into misleading text. These include the note about Si in the result formatting, the @p comment about ta, the tokenizer comments about token.tQ() and StringHelper3.R, and the database comments about SY and SN. They describe behaviour that doesn't change, so only the names in them are updated.

Behaviour has to stay identical, and the edge cases are where a wrong rename would show. The @p path parses the text after "@p" with a default of -1, subtracts 1, and only indexes args when the result is above -1. The tokenizer prepends '0' to a leading '.' only when the token length is zero. It turns a case-insensitive true or false into "1" or "0" only at the start of a token. TryAppend joins "<=" into one token but leaves "<5" split. The final operand count must still be exactly 1.

A test should pin down outputs rather than names. Arithmetic with precedence and parentheses should give the same result. A comparison or logical root should still print "true" or "false", and other results should format as before. "@p1" should read the first argument, "true"/"false" should tokenize to 1 and 0, and ".5" should parse as 0.5. Missing operands should still raise the same ExpressionException message. On the database side, the UPDATE and DELETE text, with its WHERE clause and parameter order, should come out character for character as it does today.